When beam element data is built, the rebar location gets the same point for its start, end and middle. Every beam therefore looks like it has zero length. The start and end should be the two ends of the beam's location line, and the middle should be its midpoint, so that later rebar calculations get real geometry.

Right now the code casts _elem.Location to LocationCurve and calls CurveLocation() three times. It assigns that one result to StartPoint, EndPoint and MidlePoint of the RalvoZaLocation. The comment above it even says all three come from the same call. I probably shouldn't try to give CurveLocation a parameter, since it may have other callers. The Revit Curve API already gives me what I need: GetEndPoint(0) and GetEndPoint(1) for the ends, and Evaluate(0.5, true) for the middle. That last call uses the normalized parameter, so it works whether the curve is a line or an arc. For an arc it returns the point halfway along the curve, not the midpoint of the chord, which is what a middle rebar position should be.

The cast still assumes the element has a LocationCurve, which is the same assumption as before. A test should build a beam with distinct ends and check three things: the start and end points match the curve's ends, the middle point is halfway along the curve, and the three points are no longer equal.